A game object that never has a depth assigned does not land where plain world-to-screen translation would put it. Such objects should move with the world exactly like ordinary world-space positions, so sprites without depth set render and scroll correctly.

The depth-aware screen translation in RenderMath (the path that takes a whole GameObject, presumably TranslateWorldOffsetDistanceToScreenSpace) probably uses the object's depth in a parallax-style calculation. An object built with only vLocation set keeps whatever default depth it has, most likely zero, and that value probably gives no movement or a bad division instead of the "same plane as the world" result. I want a missing depth to mean "on the world plane", so the depth-aware path gives exactly what TranslateWorldSpaceToScreenSpace gives for the same location. Special-casing the default in the renderer seems better than making every caller set a depth.

Sengine.WorldOriginandScale is static shared state. The test saves it, sets the origin to (0, 0) with scale 1, and restores it afterward so other tests are not affected. The test uses a sprite at (100, 50) with no depth and checks that both translations return equal results. That fixes the default-depth behaviour without depending on any particular parallax formula.